Several world tests advance time by calling the engine's frame step directly, and one drives a swipe through a direct call on Program. Those paths skip the error check that the test host applies after each command, so an error logged during a frame can go unnoticed and the test still passes. Every way these tests move time forward or send input should fail the test when an error is logged, the same way commands already do.

Right now the world tests call EngineHost.Step with fixed frame lengths (1/30 s, 0.1 s, 0.05 s) to advance the scene. TestHost.Run already checks its accumulated errors buffer after each command, but a raw EngineHost.Step does not, so any error logged during those frames is ignored. The corner-swipe loop also calls Program.Swipe directly, which probably skips that check as well. The clean fix is a TestHost.Step that wraps EngineHost.Step and then asserts the errors buffer is empty, with the buffer's contents as the failure message. TestHost's own start routine also steps one 1/30 s frame after Scenes.Build, so it should call the new Step too. I could wrap each call site in an ad hoc check instead, but one helper keeps the rule in a single place. For the swipe I'll go through TestHost.Run with "swipe right" or "swipe left", chosen by whether the corner's name starts with "PathTileRight", so it uses the same command path as the other tests.

Direct inspection calls like EngineHost.EmittedBursts stay as they are because they don't advance time. The new check may bring hidden errors to light in other test files, and tests that only passed because nothing checked those errors will need attention. The other test classes probably need the same conversion. The assertions inside each test remain unchanged. The point now is that a test fails if any frame logs an error.